The reflection-backed assembly wrapper can't be used as an ordinary assembly in the model. Almost every property (name, version, culture, public key and token, hash algorithm, resources, attributes, type, context) throws NotImplementedException, and so does CompareTo. Its AssemblyManager setter rejects any value. Any code that lists, sorts or inspects loaded assemblies therefore fails once it meets one of these. The getters should report what reflection knows about the assembly, and CompareTo should order assemblies the way plain assembly references are ordered. The object should stay read-only, except that a manager can attach itself.

Right now DotNetAssembly holds a System.Reflection.Assembly and a manager reference. Apart from a few members, every getter throws NotImplementedException. The setters are mixed: most throw NotSupportedException, but Type, Culture and HashValue still throw NotImplementedException, and the AssemblyManager setter throws NotSupportedException. The companion wrappers for modules and methods are being filled in at the same time, and the manager is gaining Load and Unload. Once those work, anything that walks the loaded assemblies will reach these getters and crash, so the wrapper needs real answers.

Most of the identity members can come straight from Assembly.GetName(): Name, Version, CultureName, HashAlgorithm, GetPublicKey, GetPublicKeyToken, and the Retargetable bit in Flags. I considered caching one AssemblyName, but calling GetName() in each getter is simpler and keeps the object stateless. These getters are not hot. Type can be derived from EntryPoint: no entry point means Library, otherwise Application. Context returns the first of Modules, which is the manifest module in practice. Resources turns each manifest resource name into a Resource tied to that same first module and returns an array, so callers can't change the assembly through it. Attributes wraps each result of GetCustomAttributes(false) in DotNetCustomAttribute, the same way the method wrapper does.

Some values reflection simply doesn't provide. HashValue and Status return null instead of throwing, so a caller that only displays them keeps working. Every setter that is not AssemblyManager becomes NotSupportedException, so "read-only" and "not written yet" stop looking the same. The class comment should also stop saying most members throw.

AssemblyManager is the one exception. The setter should store the value so an assembly can belong to whichever manager adds it to its collection. The shown manager already passes itself into the constructor, so I still need to check whether any caller actually sets the property.

For CompareTo I want the ordering that AssemblyReference uses: name first, ignoring case, then version. A null other sorts before this, so it returns 1 and never touches other.Name or other.Version. For the tie-break I use Comparer<Version>.Default instead of calling Version.CompareTo directly, because either version could be null and the default comparer handles that.

There are edge cases. A culture-neutral assembly probably reports an empty CultureName rather than null. An unsigned assembly probably gives an empty public key token rather than null. Callers that test for null may need a look. The manager's Load now uses ReflectionOnlyLoad, and reading custom attributes on a reflection-only assembly may not be allowed, so Attributes needs checking against how assemblies actually get loaded. A test should pin down several things: Name and Version match GetName() for a known assembly, Type is Library for a class library, and every setter except AssemblyManager throws NotSupportedException. It should also check that AssemblyManager round-trips, that CompareTo(null) is positive, that names differing only in case compare by version, and that Resources has one entry per manifest resource name.